The sheep-drinks-from-a-puddle world test currently places a puddle directly into the game, so it never shows that the puddles sheep actually drink from can come from rain. The test should start from the real game flow instead. That means booting and entering the game, letting clouds produce rain that leaves a puddle in the pasture, and then checking that a thirsty sheep finds that puddle and drinks from it. This way the whole rain-to-drinking chain is covered.

Right now the test calls InGame to spawn a kPuddlePuddle at 0.5, forbids it from spawning anything, and makes a sheep at -1.5 thirsty. It waits up to 90 seconds for StateDrinking, runs 2 more seconds, and asserts that the puddle's Consumable.consumeValue went down and the sheep's water went up. That only proves drinking works on a puddle that was planted by hand. I want the puddle to come from weather. So I boot, tap into the game, and calm the CloudMaster by zeroing maxWindForce and cloudMinSpeed so the clouds stay where they rain. I create two size-8 clouds at the cloud layer height, at -1.5 and 0.5, and drag one onto the other, which should probably make them rain. Then I wait up to 2 seconds for a puddle to show up in the pasture and use Assert.Single so exactly one exists.

The sheep moves to -2.5. I'm assuming the puddle lands somewhere around the merged cloud, so the sheep has to walk a short way to it. I still call ForbidSpawn so the puddle doesn't grow into something else while the sheep walks over. I'm dropping the consumeValue check. A puddle made by rain may keep being refilled or change while it's still raining, so its value isn't a reliable signal. The test should pin down four things: rain produces exactly one puddle, the sheep reaches StateDrinking, there are no faults, and the sheep's water rises.